When a port is edited, the audit log only records the port number. With many panels, switches and servers that is ambiguous: nobody can tell which port record or which piece of equipment was changed. Port-update log entries should identify the exact port and its owning equipment.

In the smart panel port update paths, both branches write the log entry through LogManager.AddLog with String.Format(Log_PanelPortUpdated, PortNum). That is only the port number, and it repeats on every panel, so the entry cannot be traced back to a record. The updated port object `pp` is already at hand at that point, so I can pass pp.PortId and pp.RackEquipment.EquipID as further format arguments. The same gap exists for passive, server, switch and contact ports, so I am applying the same approach across those managers.

String.Format ignores extra arguments, so the resource strings need new {1}/{2} placeholders or the IDs never appear in the text. Those resource entries probably still need a look. pp.RackEquipment must be loaded at that point or the call will throw, so I should confirm it is loaded within the context. Tests should edit a panel port and check that the update succeeds without error. Ideally they would also check that the log text carries both IDs.